The JobManagerDataContract message classes still describe their 64-bit fields with the old XmlManagedMsg primitive kinds. In this class, jobID is Int64, and privilegedClientId and accessedClientId are Uint64. Each file also imports the CvEntitiesMsg namespace, which it no longer needs. These field definitions should use the current 64-bit kind, so that lookups by field id and the full field list agree with the rest of the updated JobManager contracts.

Today the field-lookup switch, which keys on the field id and reaches cases 0, 5, 7 and 9, returns an Fdef for jobID typed PrimitiveType.Int64. It returns privilegedClientId and accessedClientId as PrimitiveType.Uint64. getAllFields builds the same three definitions with the same types, and token stays String. Sibling contracts in the same namespace are moving their Int64 fields to PrimitiveType.Long. The generated classes are also dropping the unsigned field-id literals and the uint cast on the Cdef id. If this class kept the old kinds, its metadata would differ from the others for the same jobID id, 633240. I switch all three 64-bit fields to PrimitiveType.Long. That means the two unsigned client ids become Long too, not some separate unsigned kind. Whether their property types need to change to match is something I still need to check.

The switch lookup and getAllFields have to change together, or a field found by id would report a different type than the same field in the list. I leave the ids, the names and the two false flags alone. I remove the using for CvEntitiesMsg, as the sibling files do. Anything in this file that still resolves through that namespace needs checking, probably nothing does. A test should look up ids 633240, 8124217 and 13885545 and assert PrimitiveType.Long. It should also check that getAllFields returns the same four names, ids and types.